When an update or SQL statement is slow and the call times out, the client reconnects and sends it again. If the server had already applied the delta or run the statement, it is applied twice, which duplicates records. Timeouts that come from a long-running operation should fail with an error instead of being resent. Early timeouts that really mean a dropped connection, which Mono reports as timeouts, should still be retried. Reconnecting should also release the old connection instead of leaving it open.

Today `AS_ApplyUpdates` and `EjecutarSQL` catch `TimeoutException`, call `InicializaServer` and repeat the call on the new channel. A timeout from WCF does not say whether the server finished the work. When the server is only slow, the delta or statement may already be committed, so the blind retry can apply it twice. The retry exists for a reason, though: under Mono a lost connection is also reported as a `TimeoutException`, so I can't just drop the retry.

I want to tell the two cases apart by how long the call took. I start a `Stopwatch` before the `try` and, in the catch, compare the elapsed time with the channel's `OperationTimeout` through `IContextChannel`. If the whole operation time passed, the server may have done the work, so I throw a `COMException` built from the exception's type name and `Message`, the same way other failures reach COM callers. If the timeout came sooner, I treat it as a broken connection and keep the existing retry. I prefer this to reading the exception text, because the messages differ between runtimes. A call that ends almost exactly at the limit counts as a real timeout because I use `>=`, which leans toward not resending. I still need to check whether other methods that retry on timeout need the same rule.

`InicializaServer` currently assigns a new channel over `com` without closing the old one, so every reconnect leaks a connection. Before creating the new one, I abort the previous channel through `IClientChannel` when `com` is not null. I use Abort rather than Close because the old channel is probably faulted.

The test should set a short `OperationTimeout` on the private `com` channel through reflection and make the server delay longer than that. It should expect a `COMException` from both `AS_ApplyUpdates` and `EjecutarSQL`. Then, with the delay reset, it should check that `AS_GetRecords` returns exactly one record, which shows the delta was applied once.